The snippets library's switchable-types lookup still takes the query presentation type from Common.PCL, while the query wizard and the rest of the controls project now use the Controls.MVM one. Callers need to pass their own type straight through, and the file has to build without the Contracts presentation-layer namespaces.

Right now GetSwitchableTypes takes the fully qualified CyriRen.Atlas6.Common.PCL.QueryPresentationType. It switches over that value and maps each report, lookup or chart type to the snippet presentation types it can move among, maps Balance and Table only to themselves, and throws for unknown values. The query model in this project probably works with CyriRen.Atlas6.Controls.MVM.QueryPresentationType now; the new wizard test names QueryPresentationType.ReportSummary with both namespaces imported. So I am changing the parameter's fully qualified type to the Controls.MVM one. I'm not adding a conversion between the two enums, because that would keep two sources for the same values. The switch cases need a check that every member name they use exists on the Controls.MVM type.

I'm also dropping the Contracts.PresentationLayer and Contracts.PresentationLayer.Snippets usings. I still need to confirm that SnippetPresentationType and everything else this file uses resolve through the remaining namespaces. Every caller of GetSwitchableTypes has to pass the Controls.MVM type. A test should pin down the mapping: a report type gives the full switchable set including Cache, Balance and Table give only themselves, and an unknown value throws.